The House script and its companion scripts (HouseHealthbar, HouseGenerator, HouseController) wrap every if condition in an extra pair of parentheses, such as `if ((rand == 1))` or `if ((population < 0))`. This makes the conditions harder to read and looks unlike ordinary C#. I want these conditions tidied into the normal single-parenthesis form. Behaviour must not change at all: titan selection, destruction at maxed stats, and population colouring must all work exactly as they do now.

In House, each titan branch tests `rand` against 1, 2 or 3 inside doubled parentheses. The nested checks on `rabidityLvl`, `virilityLvl` and `rushLvl` being `>= 5` are written the same way, and so are the `population > 0` and `population < 0` checks in the non-titan path. The extra parentheses do nothing. A comparison is already a complete boolean expression, so the outer pair only adds noise. The cleanup is purely textual: I drop one pair around each condition and keep every operator and bound exactly as it is. That keeps the `>= 5` thresholds intact, which matter because `sacArray` is indexed by the level right afterwards. I leave the surrounding logic alone, including the fact that Destroy only takes effect at end of frame. This is a readability pass, not a behaviour change. I also leave expressions like `(-0.1f * population)` alone, because they are not conditions.

The same pattern appears in sibling scripts, so I apply it there too for consistency. HouseHealthbar has a `ratio < 0` check. HouseGenerator has `xPos > xBound + 0.1f`, where dropping the inner parentheses is harmless because addition binds tighter than comparison. HouseController has the `rate < 0` clamp and `UnityEngine.Random.value < odds * 0.045f`, where multiplication also binds before `<`. No test needs new expectations. The project should simply compile, and existing play behaviour for titan spawning and house colouring should stay identical.